The compiled Razor view for IndexGoJS in the ImpactAnalysis area has two problems. It is not registered as a compiled view, so MVC probably cannot find it by its path "/Areas/ImpactAnalysis/Views/ImpactAnalysis/IndexGoJS.cshtml". It also carries a long list of imports from the area's _ViewImports.cshtml that it does not use, and some of them may no longer resolve. One of them, CalreVik.DAL.Framework.SQLServer.Provider, appears twice. The view should be discoverable at that path and should build against only the namespaces it actually needs, like the other area views being tidied at the same time.

The IndexGoJS view class, Areas_ImpactAnalysis_Views_ImpactAnalysis_IndexGoJS in the AspNetCoreGeneratedDocument namespace, has no assembly-level RazorCompiledItem attribute. That attribute is what the Razor hosting loader reads to list the compiled views in an assembly. Without it, the view's type, kind and path are probably never put together into a compiled item, and a request that resolves to IndexGoJS.cshtml has nothing to match. The fix is to declare the item with the type, the kind "mvc.1.0.view" and the path "/Areas/ImpactAnalysis/Views/ImpactAnalysis/IndexGoJS.cshtml". The identifier has to match the request path, including its leading slash, though not its casing.

The rest of the file is a long chain of #line blocks, each mapping back to a line of the area's _ViewImports.cshtml. Many of those blocks carry using directives for namespaces the page does not need. They cover metadata, filters, visualization, management, customization, schedulers, files, network, the Common.Models form, grid and notification namespaces, and a whole group of CalreVik.DAL.Framework namespaces (SQLServer objects and providers, FTP services and providers, interfaces). CalreVik.DAL.Framework.SQLServer.Provider is imported at both line 35 and line 37, which is at least a duplicate-using warning. Several of the others probably point at assemblies that are no longer referenced, which would break the build outright. The area's own _ViewImports is being trimmed in the same way, so this view's imports have to follow it.

I keep each #line block and its default and hidden markers, and only drop the using inside. I could delete whole blocks instead, but the numbered #line entries are what tie this file back to specific lines of _ViewImports.cshtml. Keeping them, even empty, keeps the layout and the mapping stable, and it matches how the Documentation and Organization area views are being handled. The directives that stay are left as they are. These include CalreVik.Framework, CalreVik.BLL.Core.Services.Globalization.Abstractions, CalreVik.Front.UI.Areas.Common.Models.Export, CalreVik.BLL.Core.Entities.Globalization, CalreVik.Front.BLL.MVC.HtmlHelpers and CalreVik.BLL.Core.Entities.Security.

The main risk is that the page body still uses a type from one of the dropped namespaces, for example something from Common.Models.Breadcrumb or the Authorization namespace. I still need to check the rest of the class for such references before I trust the trimmed list. The other direction matters too: the registration must appear exactly once in the assembly for this type and path. A second declaration of the same identifier would probably confuse the loader or produce duplicate entries.

This fits a wider sweep. The ImpactAnalysis _ViewImports file is getting its own registration and losing namespaces such as System.Web.Optimization and the many BLL.Core.Entities sub-namespaces. The Documentation and Organization views get the same treatment. Other views in this area that import from the same _ViewImports probably need the same cleanup. Otherwise they keep failing on namespaces that no longer resolve, even though this view would build.

A test should load the application's compiled items through the Razor loader. It should assert that exactly one item has the identifier "/Areas/ImpactAnalysis/Views/ImpactAnalysis/IndexGoJS.cshtml", kind "mvc.1.0.view", and type Areas_ImpactAnalysis_Views_ImpactAnalysis_IndexGoJS. A second check should render the view through the ImpactAnalysis controller action and confirm it resolves instead of failing with a view-not-found error. The build itself should also pass with no unresolved-namespace errors and no duplicate-using warning for this file.